The UML element loaders reach the shared XML helpers through a namespace alias, so every call reads as Utils.XmlUtils.Something. This is noisier than it needs to be, and the alias name Utils is generic enough to be confused with other identifiers. I want these call sites in this file to name XmlUtils directly, like a normally imported type, as part of a wider tidy-up of needless qualifiers across the UML element files. The parsing and saving of loop node flags, names and reference attributes must behave exactly as before; this is a readability cleanup only.

Right now the file imports GarreTix.Common.Utils under the alias Utils, and every helper call goes through it: Utils.XmlUtils.GetValue when a reference is stored as an attribute, Utils.XmlUtils.GetBoolean around Utils.XmlUtils.GetAttributeOrElementValue for isTestedFirst, mustIsolate, isLocallyReentrant and isLeaf, the same value lookup for name and qualifiedName, and Utils.XmlUtils.BooleanToString when SaveContent writes the four flags as attributes. The alias adds nothing. It only adds a segment to every call and a second name that a reader has to resolve.

I am going to replace the alias with a plain using directive for GarreTix.Common.Utils and shorten each call to XmlUtils.… There are two ways to do this. I could keep the alias and give it a better name, or I could alias only the type, as in XmlUtils = GarreTix.Common.Utils.XmlUtils. The plain using matches how the file already imports System.Xml and System.Xml.Linq. It also matches the other UML element files I am tidying in the same pass, where callers drop a redundant Xmi. prefix on XmiElement. One consistent style is better than a new alias.

The risk is that a plain using brings every type in GarreTix.Common.Utils into scope, not just XmlUtils. Types declared in ElleRen.Core.Xmi.Elements.Uml itself still take precedence over imported ones, so the UML element names are safe. A type name shared between GarreTix.Common.Utils and System, System.Collections.Generic, System.Xml or System.Xml.Linq, however, would become ambiguous wherever the file uses it unqualified. I still need to check what else that namespace exports, and the compiler will report any such clash. I also have to sweep the file for any other Utils. references, because once the alias is gone they stop compiling. A leftover would fail loudly rather than bind to something else, so compiling the project is a reliable check.

Nothing about the logic changes. The attribute-versus-element rule for loop nodes stays the same: an attribute is only used as a reference when no child element of that name exists, and otherwise LoadContent reads the element. The flags are still read from either an attribute or an element. SaveContent still writes all four flags as attributes before base.SaveContent and the array writers, and the comment there warns that moving them after a child element makes the writer throw. I must keep those four WriteAttributeString calls in their current order and position and change only their qualifier.

Beyond this file, the same cleanup applies to the sibling UML element classes that use the alias or the Xmi. prefix. Each of them needs the same import check, because a plain using can collide differently depending on what else a given file imports. I will handle those file by file and keep the edits purely mechanical, so any behavioural change made in the same pass stays easy to spot and review on its own.

Since the change should be invisible at runtime, a successful build is the main guard. A round-trip test is still worth having. It should load a loop node whose flags come from child elements and from attributes, save it, and confirm that all four flags come back out as attributes with the right true or false values. It should also confirm that name and qualifiedName survive the round trip, and that an attribute-only reference is picked up while an element of the same name is preferred when both are present.